Some local variable and parameter names in the script helper classes break the project's naming conventions and make the code harder to read. The read helpers that parse a column as int or double store the result in a meaningless `x`. Some locals carry a leading underscore, which makes them look like the `_`-prefixed fields such as `_Catalog` and `_IdTabla`. The optional flag on the delete-by-code and delete-by-reference methods is spelled `bakscan`, a typo that callers see. Please clean these names up. Behaviour must stay exactly the same.

Nothing is broken at runtime. This is a readability pass. `ReadColumnInt` and `ReadColumnDouble` both call `ReadColumn`, run `TryParse` on `data.ToString()` into a local called `x`, and return it. I want that local to describe what it holds. Naming it `valor` fits the Spanish domain names already used nearby, such as `WritePrecioArticulo` and `_TipoAcabado1`. In `InsertLines`, `_maxLineRank` is a plain local, but the underscore makes it read like a field next to `this._Catalog` and `this._IdTabla`. Dropping the underscore keeps one rule: underscore means field. The `_ta1`/`_ta2`/`_ta3` booleans in the finish-type write method follow the same pattern, so I'll rename those too to keep things consistent.

The one rename that reaches beyond a method body is `bakscan` becoming `backScan` on `DeleteLineByCode` and `DeleteLineByReference`. Parameter names are part of the C# surface. Any caller that uses a named argument like `bakscan: true` stops compiling. I still need to search the solution, and any scripts that use this helper, for named uses. Positional callers are unaffected, and the default value of `false` stays the same. I prefer renaming over keeping the typo forever, because the compiler flags every broken named call and there is nothing subtle to miss.

Every rename has to stay purely lexical. `TryParse` still falls back to 0 on failure. The `line >= maxLineRank || (line < 0 && rank > -1)` condition keeps its exact comparison. The flag still goes straight through to `TableGetLineRankFromCode` and `TableGetLineRankFromName`. Existing tests should pass unchanged. If I add coverage, it should pin down that an unparsable value returns 0 from both read helpers. It should also check that both delete methods still honour a positional `true` for the backward scan.